The status text repeats the same "is this panel really on screen" test in several places: the list of open panels, the game-over line and the gifts line each spell out "active in hierarchy and not offscreen" by hand. Another part of the same report already uses a shared check for the stop panel. The behaviour must not change; the aim is one consistent definition of "shown", so these places cannot drift apart when that definition is adjusted later.

At the moment `Panels` filters `scene.panels` with `p.Value.activeInHierarchy && !Offscreen(p.Value)`. The game-over line checks `ui.gameOverPanel` the same way, and the gifts line checks `ui.freeMenu` the same way. The icons section is different: it already calls `Shown(game.stopPanel)`. So the file has a helper named `Shown`, and three other places still write out their own copy of the test. If someone later changes the meaning of "visible", for example to also look at a canvas group's alpha, the copies will disagree with each other.

My plan is to route all three through `Shown`. First I need to open `Shown` and check that it is exactly `activeInHierarchy && !Offscreen(go)`, in the same order, with nothing extra. If it does more or less than that, the panel list and the game-over and gifts lines would change what they report, and this is meant to be a pure cleanup. I prefer reusing this helper over writing a new one or inlining a local lambda, because the helper already exists and is already in use nearby.

Edge cases stay the same only if the helper really matches. For example, an inactive panel or one parked offscreen should still be left out of the list, and "none" should still print when nothing is open. A test should pin this down. It should put a panel active but offscreen, one inactive, and one active on screen, then check that only the last appears in the panels line. It should also check that the game-over and gifts lines appear only when their panels count as shown.